The dressing room's outfit table is always empty. Its rows are never loaded from the config bundle at startup, so no outfits can be listed, bought or worn. The outfit table should fill from the bundle at load time, the same way the other config tables already do.

The preload step in CDNMgr builds a name-to-bytes dictionary from the bundle's data assets. It then calls Setup for each config class, filling that class's map and datas: ConfigAd, ConfigElfInitData, ConfigGuide, ConfigHomeItem and the rest. ConfigDress was a table written in code with no rows. It is now becoming a ProtoContract class with ProtoMember fields, so the bundle can supply it. It still has no Setup call, so ConfigDress.map and ConfigDress.datas never get filled.

The fix is to add one more Setup<ConfigDress> call, passing ConfigDress.map and ConfigDress.datas, next to the others in alphabetical order. I'm reusing the existing generic loader rather than a special path, so the outfit table behaves like every other table. This only works if the bundle really contains a dress table under the name Setup looks up; I still need to check that against the exported data. I also need to check how Setup reacts if that entry is missing. A test should load the bundle and confirm that ConfigDress.datas is non-empty and that looking up each row's key in map returns that row.